Gradient borders always run top to bottom. The gradient direction is fixed at vertical, so a border cannot shade left to right or diagonally to match a gradient background or a control's orientation. I want the border's gradient angle to be a designer-visible appearance setting, in degrees clockwise from the x axis. It should default to today's vertical look so existing forms stay the same. It should be editable with a visual picker, and it should be carried through when a border is copied and counted when deciding whether a border is at its defaults.

Today `CreatePen` builds a `LinearGradientBrush` over the path bounds, grown by one pixel in width and height, with `PGradientStartColor`, `PGradientEndColor` and a hard-coded `90f`. It then applies the optional blend from `PGradientBlend`. Solid paint, an explicit colour, or empty bounds all short-circuit to a plain solid pen. So the only thing missing is a way to vary that 90. I add a `PGradientAngle` field defaulting to `90f` and pass it where the literal is now. That keeps every existing border pixel-identical unless someone changes the value.

The public property follows the pattern of its neighbours. It goes in the Appearance category with a description and `DefaultValue(90f)`, so the designer neither bolds nor serializes the default. The setter calls `DoRefresh()` like the others do. I attach a `GradientAngleUITypeEditor` so the property grid offers a dial instead of a bare number. That editor type has to exist in the project, and I still need to check whether it is already there for some other gradient setting or has to be written alongside this. I'm not clamping or normalizing the value. `LinearGradientBrush` accepts any float angle, and negative or over-360 values just wrap visually. Rejecting them would make the property awkward in the grid for no benefit.

Two bookkeeping spots must learn about the field or the feature leaks. `IsDefault` compares every field to its initial value. Without `PGradientAngle == 90f` there, a border whose only change is the angle would be reported as default, and callers that skip serialization or painting on that basis would lose it. The copy method assigns each private field onto `MyCopy`, so the angle has to be copied too. Otherwise cloned borders would silently snap back to vertical.

While in this area I also want to tidy how the path painter decides whether to stroke. The Office 2003 path method currently gates the stroke on `GetThickness()[0] + GetThickness()[1] > 0`. The Office 2007 path method instead returns early when `PBorderType` is `None`, `Empty` or `Null`. These are two different ways of asking "is there a line at all". The thickness one indirectly depends on whatever `GetThickness` returns for those types, and it calls that method twice per paint. I'd rather ask the border type directly. A small private `HasLine` property holding the three-way type check can serve both methods. That makes the two painters agree by construction. I should confirm that `GetThickness` indeed yields zero for exactly those three types. If so, the swap is behaviour-neutral. If not, I should note which types change.

Edge cases to keep in mind: with zero-width or zero-height bounds the pen still falls back to `PSolidColor`, so an odd angle can't hit a degenerate brush rectangle. The blend still applies along whatever direction the angle gives. The Office 2003 branch passes a non-empty colour and never reaches the gradient, so the angle has no effect there. That is expected.

Tests should pin down several things. A new border reports an angle of 90 and `IsDefault` true. Changing only the angle flips `IsDefault` to false. A copy preserves a non-default angle. Setting the angle triggers a refresh on the parent. A gradient pen built with a non-vertical angle produces different edge colours than the vertical one on a wide rectangle. Rendering with the default angle should still match current output. For the stroke gate, `None`, `Empty` and `Null` borders draw no outline through either path method, while solid and two-line types still do.